On a TORDEVIO balance, starting the external-service sensitivity adjustment from the menu should open its own screen, use the technician's weight, and get recorded, the same as WMS. The reference weight must be sent in the unit the settings read, so an OEM module's adjustment gets a correct reference value.

The JALRATO ExternalServiceSensitivityJalratoAdjustmentActivity falls back to grams when the definition unit is unset. It then runs the adjustment without telling the adjustment object which unit that is. For an OEM module's adjustment, probably the one TORDEVIO uses, the reference weight then goes out in whatever unit the adjustment assumed. So it can disagree with what Settings reads. The fix is in the activity's setup. If Adjustment is an ExternalServiceSensitivityBaseAdjustment, I copy Settings.DefinitionUnit onto its DefinitionUnit after the gram default is applied. Doing it after the default keeps a single source of truth and leaves other adjustment types untouched. I have not checked whether other activities share this gap.

In this test file I add a TORDEVIO row to the existing theory. It uses the same JALRATO activity type and the line "XP0624 100", with a null entry. The test should confirm that the menu opens this activity's screen with the technician's weight, and that the adjustment gets recorded.